The report project no longer builds. The report-card type enumeration, along with the term, result, teacher-type and year-end exam-type enumerations, now uses one consistent set of member names. Several report classes still refer to the old names, such as the "Klasik_" and "UlusalDuzen" interim-card types, Donem_1/Donem_2 and ilk/ikinci for terms, and SinifiTekrar. Every reference needs to point at the current member that means the same thing. Each card type must still produce the same report, dataset table names and query flags as before, so printed cards stay exactly as they are.

This class builds the interim report card for whatever `_karneTuru` it is given. It names the dataset tables. For the success-rate case these are KARNE, OGRORT and so on. A switch picks the concrete report class, for example `rptAraKarne_MatbuForm`, `rptAraKarne_DuzFormYatay` or `rptAraKarne_DuzFormBasariOranli`. The class also fills the `isBasariOranli` and `Matbu` command parameters through the private helpers `isBasariOranli()` and `isMatbu()`. All of this compares `_karneTuru` against `AraKarneTurleri` members spelled in an older scheme: `Klasik_Matbu`, `Klasik_LazerMatbu`, `Klasik_MatbuFormGoruslu`, and `UlusalDuzen` with its `_Yatay`, `_Yatay_Goruslu`, `_Ortalamali` and `_BasariOranli` variants. Those spellings no longer match the enumeration's current members, so the file fails to compile.

The fix is a one-to-one rename with no change in logic. `Klasik_Matbu` becomes `MatbuForm_EVR02`, `Klasik_LazerMatbu` becomes `LazerMatbuForm_EVR02L`, and `Klasik_MatbuFormGoruslu` becomes `MatbuFormGoruslu_EVR53`. `UlusalDuzen` becomes `DuzFormKRM`, `_Yatay` becomes `DuzFormYatayKRM`, `_Ortalamali` becomes `DuzFormOrtalamaliKRM`, and `_BasariOranli` becomes `DuzFormBasariOranliKRM`. The horizontal teacher-comment variant becomes `DuzFormYatayKrmOgretmenGoruslu`, with a lowercase "Krm" that is easy to mistype. The other report-name builder, which already uses the KRM spelling for most cases, gets the same spelling for that variant. I'll add a short "was …" comment on each changed line so anyone who remembers the old names can follow the mapping.

I could instead put the old names back as aliases inside the enumeration. That would leave two vocabularies for the same values. Any switch that later listed both an alias and its target would also fail on duplicate case labels. Converging on one set of names is the cleaner choice. I still need to confirm that the renamed members keep the same underlying numeric values as the old ones. `_karneTuru` may be stored or passed in as an integer, and a shifted value would quietly print the wrong card.

Two things stay deliberately untouched. The condition `isBasariOranli() || _karneTuru == DuzFormBasariOranliKRM` is redundant, because `isBasariOranli()` already covers that type as well as the averaged one. Tidying it is a separate matter, and I'll keep this change purely about names. The doc comment above `isBasariOranli()` still mentions the UlusalDuzen names. That prose won't break the build, but it should probably be refreshed so it stops pointing at names that no longer exist.

The same enumeration cleanup reaches other report files, and they need the same treatment. `Donemler.Donem_1`/`Donem_2` and `Donemler.ilk`/`ikinci` become `Donem1`/`Donem2`. `Sonuclar.SinifiTekrar` becomes `Kaldi`, `OgretmenTurleri.sinifOgretmeni` becomes `SinifOgretmeni`, and `KRMYilsonuSinavTurleri.OrtalamaArttirma` becomes `Ortalama_Yukseltme_Sinavi`. The separate report-name builder also moves `MatbuForm`, `LazerMatbuForm`, `MatbuFormGoruslu`, `DuzFormBasariSiralamali` and `LazerMatbuForm05L` to their suffixed names. In particular, its check for the horizontal layout has to test both horizontal members, or the teacher-comment horizontal card would fall through to the vertical `rptAraKarne`. Once these files compile, I'll search the rest of the solution for any leftover old spellings.

A test should pin down behaviour per card type. Each of the eight types handled here should yield the same report class as before. `isMatbu()` should be true exactly for the three Matbu forms, and `isBasariOranli()` should be true exactly for the success-rate and averaged types. The success-rate tables should be named as before for those types. In the other file, both horizontal types should get `rptAraKarneYatay`.